Unit health bars are typed as tk2dClippedSpriteSample, which seems to be a sample or demo script rather than the real tk2d clipped sprite component. Health bars should work against the actual clipped-sprite component, so that the prefab load, instantiation and clipping of the bar rely on proper 2D Toolkit code.

MEUnit holds its health bar as a tk2dClippedSpriteSample. In Init_UnitHealthBar it instantiates LevelEngine.instance.library.healthBarPrefab, casts the result with "as" to that type, then sets clipBottomLeft and clipTopRight and parents the bar under the unit's animated sprite. MELibrary declares the prefab field with the same type, and BattleScene loads it with Ui.Prefab<tk2dClippedSpriteSample>("HealthBar"). The component that exposes the clip rectangle is probably tk2dClippedSprite itself. If the HealthBar prefab carries tk2dClippedSprite and not the sample script, the typed load or the "as" cast probably yields null, and the first clip assignment fails.

I am switching all four places to tk2dClippedSprite together. That covers the field in MEUnit, the cast, the MELibrary field and the generic load in BattleScene. If I changed only some of them, the assignment would no longer type-check or the cast would still return null. The clip properties keep their names. I still need to check that the HealthBar prefab actually has a tk2dClippedSprite component, and that other code that updates clipTopRight as health changes still compiles. A test should confirm that the loaded prefab is not null and that a new unit's bar starts fully unclipped.